MessageLogic picks center tips and player tips by bare numbers: 15, 11 and 13 for center tips, and 5 for the ready tip. It also tests the fixed-banker mode by comparing brankerType to default(BrankerType). That only works if the enum's default value happens to be the fixed-banker mode. Nobody reading the code can tell which tip or mode is meant, and reordering an enum would break things without warning. The calls should state their meaning directly, by name, while showing the same tips and keeping the same seat and leave-button behaviour as now.

In the desk and user-state handlers, the code calls UIGameTips.Self.ShowCenterTip with 15 when Desk.Me.isOwner and 11 otherwise. It calls it with 11 when DeskState is past 10, and with 13 for the wait-for-next-turn case. ShowPlayerTips gets 5 when a player reaches U_STATE_READY. The seat branch checks brankerType == default(BrankerType) before disabling leave and hiding the seat. All of these rely on numeric layouts defined somewhere else.

I plan to cast the tip enum members to byte: TipOpt.S_PREPARE_C, TipOpt.S_OBERSERVE_S and TipOpt.S_WAITNEXTTURN_C, and to compare against BrankerType.GuDing explicitly. I still need to check that those TipOpt values are 15, 11 and 13, and that GuDing is the enum's default value. Otherwise this is a behaviour change, not just a readability fix. For the player tip I want to pass GameEvent.GAME_EVENT_READ, which suggests ShowPlayerTips takes a GameEvent parameter or overload. I need to confirm that GAME_EVENT_READ maps to what 5 meant before. I'm keeping the byte casts rather than changing ShowCenterTip's signature, because that keeps this file the only one that changes.

A test should confirm four things. An owner sees the prepare tip and a non-owner sees the observe tip. A late joiner past state 10 sees observe or wait-next-turn as before. A ready player still gets the ready tip. A fixed-banker desk still hides the seat and disables leave.